When the day book's import reads a multi-line slip, every line after the first gets its 摘要 (summary) overwritten by the summary of an earlier line in the same slip, even when the line has a summary of its own. Imported journals should keep each line's own summary and inherit one only when their own is empty.

In the import loop, `summaryNotSeted` always starts out false. Whenever `isBeforeRow` holds, the code walks back from `i - 1` looking for the nearest earlier imported row of the same slip that has a summary, and copies it onto the current line. Nothing checks whether `distinctRows[i]["SUMMARY"]` already holds text, so a second line's own 摘要 is replaced. The flag's name reads backwards: true means a summary is set. I will seed it from whether the current row's SUMMARY is non-empty, treating null, DBNull and the empty string as missing, and I will enter the backward search only when the flag is still false. That keeps the flag's existing meaning, so anything after the loop that reads it probably still works, though I need to check that code. I considered renaming the flag, but I will leave the name alone to keep the change small.

The memo is set in the same block, so I need to check whether the memo follows this flag or is decided on its own. The day-book export/import test should give only the second line of the two-line 振替伝票 a summary ("two"). It should then assert that the saved rows come back as empty, "two" and empty. That shows the second line keeps its own summary, and that lines without one still have nothing to inherit here.